Several comments in the scene builders and their tests begin with internal job tags such as "J10:", "J8:" or "J2-J13", which mean nothing to anyone reading the code. The root UI objects are also created with a clumsy explicit null cast. The code should read cleanly, with the same behavior.

The header comment of this builder file, and the comments on the EULA, language, steering, pad and debug-menu tests, open with job labels. These describe planning bookkeeping, not the code, so I keep the descriptions and drop the tags. The main scene's note about its per-area partial files loses its "J2-J13" reference in the same way. BuildDebugMenu and BuildMain pass a (GameObject)null parent to UIObj to create a root canvas.

The cast probably exists only to settle overload resolution. I can drop it only if a bare null still resolves to exactly one UIObj overload. I still need to check UIObj's overloads before relying on that, because an ambiguous null would stop the build. This is a cleanup, so no test should change meaning. The existing MenusTests and RankingTests should still pass as they are. I also fix the misindented TestKit.Start line in the language test.